In the garage upgrade popup, the speed-up can go wrong if a reply from the profile server to an earlier request arrives just after the player starts an upgrade. The speed-up should then still charge exactly the price the popup shows and finish the upgrade. Otherwise players pay an amount they were not shown, or the upgrade is left running.

The sequence is narrow. Any command, such as GameStatisticsModule.AddNewSession, goes out and is answered almost at once. The player starts the upgrade before the game has handled that answer. My reading is that handling the reply probably sets the local profile back to the server's state from before StartUpgrade. That state lacks the upgrade's start, or has a different remaining time. The price read from _speedUpPrice then no longer matches what SpeedUpUpgrade computes or charges, or Upgrades.CurrentUpgrade ends up inconsistent. I still need to check exactly where RequestQueue merges replies into the local state. One option is to freeze the price in the popup when it is shown. I prefer not to, because that only hides a stale state underneath it. A reply to an older request should not undo actions the player has taken since.

The test should reproduce the sequence deterministically. It disables the tutorial, gives the Sedan 20 tokens, opens the popup, and waits with the new Saved() helper until nothing is queued. It then sends the command, runs one frame, and sleeps in real time so the answer is back but not yet processed. Next it starts the upgrade and records the shown price and Money.Real, then runs a frame so the stale answer lands. Finally it asserts that speeding up takes exactly that price and clears CurrentUpgrade.